Every place that calls a connected provider rebuilds the route address by hand: the embedding qualification in the setup window, the image artifact provider and the gateway. Each one repeats the same trailing-slash fix for the endpoint. I want one shared way to turn a provider endpoint and a route into an address. Then a user-typed endpoint with or without its trailing slash resolves the same way everywhere, and the callers can't drift apart.

Right now the embedding qualification branch in MainWindow works its address out inline. If the endpoint's AbsoluteUri ends in '/', it uses the endpoint as is. If not, it appends "/" and then resolves "embeddings" against that base. The slash matters because relative Uri resolution replaces the last path segment. Without it, an endpoint like ".../v1" would resolve to ".../embeddings" instead of ".../v1/embeddings". The image provider and the gateway each carry their own copy of this logic. A fourth caller could easily forget it.

I'm putting the rule into ConnectedProviderPolicy, next to Validate, as a static helper that takes the provider and a route. All three callers will use it. The slash check stays exactly as it is, so behaviour doesn't change. A test should cover an endpoint with and without a trailing slash and expect the same address for "embeddings" and "images/generations". It should also confirm that an endpoint path segment such as "v1" is kept.